The numeric text box control parses its typed text in two places: when it takes a typed value on leaving the field, and when it syncs the shown text back to the value. Each place carries its own copy of the same parsing rules. That copy makes it easy for the two to drift apart. Both paths should share one definition of how typed text becomes a number, and behaviour should stay exactly as it is.

Right now TakeTyped and the method just below it both call decimal.TryParse on this.Text.Trim().Replace(',', '.'). Both use NumberStyles.AllowLeadingSign | AllowDecimalPoint and CultureInfo.InvariantCulture. TakeTyped rounds the result to m_ScaleOnLostFocus. It checks length against m_Precision and the negative and zero flags, then calls Change. The other method calls Change with the parsed value, or with 0m when parsing fails, but only if the text differs from both Format(m_ScaleOnLostFocus) and Format(m_ScaleOnFocus). The parse expression is duplicated verbatim. If someone later accepts thousands separators or another culture in one place, the other will silently disagree.

I'll pull the parse into one private helper, ParseText(out decimal), and have both callers use it. The rounding and validation stay in TakeTyped, because the other path deliberately doesn't apply them. So the helper does only the text-to-decimal step. Edge cases keep their current outcome: a comma as decimal mark is still turned into a dot, surrounding whitespace is still trimmed, and unparseable text still falls back to 0m in the sync path and is still ignored in TakeTyped. A test should pin those cases: "1,5", " -2.25 ", and text that fails to parse, checked through both paths.